When a table extension modifies a field and declares triggers inside the `modify(...)` block, for example `OnAfterValidate`, the snapshot index does not list those triggers for the field modification. Anything that navigates or analyses extension code through the index misses this trigger code. The indexed field modification should expose the triggers declared in it.

`FieldModificationIndexNode<TMetadata>` has an internal `triggers` field, an `FSharpList` of `TriggerIndexNode`, which sits beside the `node` option. The modification is probably read as a container through `IContainerIndexNode<Unit>`, and that list probably never gets filled or passed through to the container's `Triggers`. So the modify block's trigger never reaches consumers. Rather than keep a separate field that has to be filled in by hand, I'll drop it and let the node's triggers come from the same container path other index nodes use. That means checking how the base class stores triggers and making sure `ObjectSnapshotIndexing.IndexSnapshot` records triggers for modify blocks.

The test should parse a table extension whose `modify(Balance)` block has both a `Caption` property and an empty `OnAfterValidate` trigger. It indexes the extension with an identity context builder and asserts two things. First, there is exactly one entry in `FieldModifications`. Second, casting that entry to `IContainerIndexNode<Unit>` gives exactly one trigger, named `OnAfterValidate`. Including the property checks that properties and triggers in the same block don't interfere with each other.